Clicking an outline node places the caret in the wrong spot. It lands one line below the member value and one character to the right of it. Navigation from the outline should put the caret exactly on the value's position in the editor, so that jumping to members is reliable.

Right now the builder takes the node's value position and gets a 1-based parser line number. It computes the column as the offset from that line's start plus one. Then it asks the snapshot for line lineOffset + lineNumber - 1. Two things are off. The snapshot API uses 0-based lines and positions. lineOffset is probably the member's first line and is also 1-based. Adding two 1-based numbers overshoots by one more than the single subtraction removes, so the line comes out one too low. The extra +1 on the column puts it one character too far right. So I need to subtract 2 for the line and drop the +1 so the column is 0-based. I'll also fix the comments to say which values are 1-based.

Whatever uses column afterwards, probably adding it to line.Start, still needs a look to confirm it expects a 0-based offset. Any other callers that assume 1-based columns need checking too. The existing catch still handles an out-of-range line by leaving it null. A test should put a member on a known line with a value at a known offset, for example position 25 on a line starting at 20, and check that the caret lands exactly at column 5 on the right snapshot line.